The client's network classes no longer build, because the command-number enum they use has switched naming schemes. Old constants such as CMD_MERCENARY_CALL, EC_REFRESH_STORY_LIST or REFRESHMONEYDATA are no longer members. Each mercenary send and handler registration needs to point at the command number the enum now uses for that message. The story, legion mine, wanted and player attribute network code need the same. Until then the client cannot be compiled. If any command is paired wrongly, requests reach the wrong server handler or replies are quietly never parsed.

Right now MercenaryNetwork.Init registers seven reply parsers on GameNetwork.m_service. Each is keyed by an old-style ProtoCmd.CmdNumber constant, such as CMD_SYNC_MERCENARYDATA_TO_CLIENT for onResponseMercenaryList or CMD_RSP_MERCENARY_ADD_EXP for onResponseExpChange. The request methods build a ProtoCmd message and pass it to GameNetwork.Instance.SendCmd with another old constant: SetState, offline and item experience, step-up, bind item, transform and call. The enum now names its members after the message they carry. The suffix is _C for messages the client sends and _S for messages the server sends. The old identifiers are gone, so every one of these references is a compile error.

For sends the mapping is mostly mechanical, because the message class is right there in the method. MercenarySetStateClientCmd goes with MercenarySetStateClientCmd_C, MercenaryStepUpClientCmd with MercenaryStepUpClientCmd_C, ReqMercenaryCallClientCmd with ReqMercenaryCallClientCmd_C, and so on. Two old names do not match their message literally, so I have to choose by content and not by string. CMD_MERCENARY_ADD_EXP_LIVE actually carries a MercenaryAddExpOfflineClientCmd, which makes its new name MercenaryAddExpOfflineClientCmd_C. CMD_MERCENARY_ADD_EXP_TRAIN is the item-based experience request, and I pair it with MercenaryAddExpTrainClientCmd_C. I still need to confirm that the cmd built in GetMercenaryExpByItems is that type.

Replies need more care, because the handler names do not state the message type. I map them by meaning. The data sync becomes SyncMercenaryDataToClientCmd_S and the call response becomes RspMercenaryCallClientCmd_S. The bind item, step-up and transform responses map to their Rsp…ClientCmd_S members. The manager attribute sync becomes SyncMercenaryManagerAttrCmd_S. The experience response is the odd one: the old name says ADD_EXP, while the enum member is RspMercenaryExpChangecmd_S, with an unusual lowercase "cmd". Transform is also spelled "Tranform" in the enum, matching the message class MercenaryTranformClientCmd. I have to use these spellings exactly as the enum has them, and not tidy them up. I should check inside each handler which type it deserializes, so the pairing is confirmed and not just guessed.

I could add the old names back as aliases in the enum, or cast numeric literals. Either would get the build green faster, but it would leave two vocabularies for the same commands, and raw numbers would hide mistakes. Referencing the new members directly keeps one naming scheme. The compiler then catches any name I miss. The same treatment goes to StoryNetWork, LegionMineMgr, WantedNetwork and PlayerAttributeNetWork. Those files also use the old constants, sometimes with redundant (ProtoCmd.CmdNumber) casts that I can leave alone. Other files that still reference old constants will show up as build errors and need the same pass.

Edge cases: a rename is only harmless if the underlying numeric values still match what the server uses. I should compare the enum's values for these members against the server's definitions. If two distinct old constants were merged, or numbers were reassigned, the client would compile but misroute. A mistaken pairing between similar names, like the Req/Rsp call pair or the add-exp variants, would do the same. The body of each request, meaning the fields set on cmd, stays as it is.

A test should pin down two things for each mercenary command. First, every request method sends with the command number the server expects for that message type. Second, every parser registered in Init is the one invoked when the matching server message arrives. A focused check on the experience-change and transform replies and on both experience-add requests covers the pairings most likely to go wrong.